This Block C SPED Fiscal record declares its occurrence type as Varios, while the sibling C and E records each use a different value. Every one of these records should be marked optional, so that the base Registro class handles them all the same way and generated files are predictable.

Today the record's Ocorrencia getter returns TipoDeOcorrencia.Varios. C191 returns Enquadramento, C100 returns EmitirDocumento, C101 returns Informativo, and the E records use Desativado, Mantidos or Inseridos. That scatter is the problem. Each value asks the base Registro class for different handling, and the rules for when a record appears end up spread across many classes. The consistent target is Opcional, and the sibling records move to it in the same effort. So I switch this getter to Opcional instead of inventing a special value for this record. The Attributes using looks unused here, as it does in C191, so I drop it. I still need to confirm that nothing else in the file relies on it.

This class pulls in System.Collections.Generic and System.Linq, so it probably holds child records. I need to check how Registro treats Opcional for a parent, so that a filled record and its children are still written. The C100, C101 and E250 files are moving from a static using of ArquivoTipo to a plain using. That probably needs a build check across the project. A test should pin that Ocorrencia now returns Opcional. It should also confirm that a populated instance still produces the same line output as before.